The move-with-overwrite step sets an existing destination aside as a backup before moving, and is duplicated in several places. The copies drift apart: one names its backup with an extra ".tmp" suffix and the others do not. Each copy also builds a backup name even when there is nothing to back up. All copies should follow one pattern and name backups the same way.

Today, in this file, when the destination is not a directory the code always builds `backupFileName` from the destination plus a fresh GUID. It then checks `LongFile.Exists` into `hadDestination`. If that flag is set, it moves the old file aside, restores it if the move throws, and deletes it with `DeleteFile` on success. The GUID string is built even when no file exists. The state lives in two variables that must stay in step. In the `System.IO.File` copy the backup name also ends in ".tmp", unlike the others.

I'll start `backupFileName` as null and assign it only inside the existence check. A non-null value then means a backup was made, and `hadDestination` goes away. The restore in the catch and the final delete both test that one variable. The same edit goes into the other copies, and there the ".tmp" suffix is dropped. Tests should cover three cases. Moving onto an existing file replaces it and leaves no backup behind. Moving with no target creates no extra file. A failed move puts the original back under its name.